Opening a JPEG whose EXIF block is damaged works when the app is already showing its page. It fails when returning from the photo chooser hands the picture to a fresh page before that page has finished loading. In that path the page's load handling tries to refresh runtime data for a file with no valid EXIF. Such a picture should load cleanly on a new page and show the "no information" view.

In the page's load handler, once the picture is in, the code calls AddAdControl, DisplayCamera and then UpdateRuntimeData unconditionally, before StopProgress and setting loaded. When the photo was opened before the page loaded, this runs even if _jpeg holds a file whose TIFF header is broken. UpdateRuntimeData probably assumes parsed EXIF is present, so it fails on that path, or leaves the page in a bad state. The existing test for a damaged header goes through the already-loaded path, so it never catches this. I'll guard the call with _jpeg.IsValid. An invalid picture has no pending edits to reformat, so skipping it loses nothing. Adding the guard inside UpdateRuntimeData would also work, but it's probably called from other places that expect valid data. Keeping the check at the load site keeps the intent local. I still need to check whether DisplayCamera itself copes with invalid data.

For the test, I'll extend the damaged-header case. I'll write the corrupted file once to a variable, build a new Exif page, call OpenPhoto with a stream of that file, and then raise Loaded. Afterwards NoInfo must be Visible.